Several numbers in the survival scene's map-drawing and Mirror Room code borrow unrelated named values because the numbers happen to match. The arrowhead barb length, a wall rung offset, a mirror bar position and the hall's far-wall bound all use constants named for swimming, duets, shrines or embraces. Meanwhile, the room kinds and the mirror hit and reach distances sit as bare numbers. This makes the code misleading, and tuning one feature could silently break another. I want each value named for what it really means, with no change to how anything behaves or looks.

Right now the map arrow sizes its barbs with `SwimAccel`, and its comment even says the barbs are "SwimAccel pixels long". The Mirror Room places its rail rungs starting from `DuetWindow`, puts the lower bronze bar of each mirror at `ShrineShare`, and bounds the beam at the far wall with `EmbraceReach`. None of these names has anything to do with an arrowhead or a hall. They presumably produce the right numbers only because their values coincide with 10, 1.2, -.74 and 1.8. The upper bronze bar sits at .74, so the lower one at -.74 is plainly a mirror of it and not a shrine share. If someone retunes swim acceleration or the embrace reach, the map arrows or the beam geometry shift without warning.

The opposite problem shows up in the same file. `InMirrorRoom` tests `_roomKind == 5`, and `PrizeIndex` switches on bare 5 and 6. The beam footprint check compares against .4, and the mirror pick radius starts at 2.2. Those numbers do carry meaning: they are room kinds and tuned mirror distances, and they belong under names. The sibling code that places the prize box also tests room kind 6, so a name for the ball room is shared across files.

My approach is to go both ways at once. Where a borrowed constant is standing in for a plain local dimension, I write the literal back: 10 for the barb length, 1.2 for the first rung, -.74 for the lower bar, 1.8 for the far wall. I also fix the two comments so they state the number rather than the wrong name. Where a meaningful value is a bare literal, I give it a name for room kinds 5 and 6 and for the mirror hit and reach distances. I could have invented a fresh constant for every geometry number, but these are one-off mesh offsets that read better inline beside their neighbours, such as -14.2 and 5.1. Only values that stand for a concept, or are used in more than one place, earn a name. I also rename the local `along2` in the flow arrow to `flow`, since it is the flow vector and not a second "along".

The main edge case is exactness. Each literal I write must equal the value the borrowed constant held, so I still need to confirm `SwimAccel`, `DuetWindow`, `ShrineShare` and `EmbraceReach` against their definitions. The new names must likewise carry exactly 5, 6, .4 and 2.2. The room-kind names have to be compile-time constants, because `PrizeIndex` uses them as switch patterns. They are compared against `host.Room % Layouts.Length`, so they must stay below the layout count. The comments that quote .4 and 2.2 stay accurate as long as the values hold.

This is part of a broader sweep, so the same treatment goes to the other scene files. The prize-box height check switches to the ball-room name. Animation clamps, the aim threshold, the node position and the demo beat lose their borrowed names, and some bare numbers there gain real names. The borrowed constants stay defined for their genuine uses. I should check that the new constants are declared once and not duplicated across the partial class files.

Since nothing should behave differently, a test should pin behaviour down rather than look for change. `InMirrorRoom` should be true only for room kind 5 with a room present. `PrizeIndex` should return the last Prism for kind 5, the last Silk for kind 6, and -1 otherwise. A beam heading +Z should end at Y 1.8, and the nearest-mirror pick should ignore mirrors 2.2 or more away. A visual check of the map arrowheads and the mirror frames would catch any slipped value.